The save tests for registering a question and registering a print accept far too much as the expected Mono failure. Under Mono the WPF preview cannot load, so no success message appears and the print save throws. Today the tests pass on any exception, or on any outcome that lacks the success message, including no messages at all. A real bug earlier in the save path would therefore go unnoticed. The tests should pass only when the failure is the known one: a missing ReachFramework assembly, seen as error messages naming it and as a FileNotFoundException.

In the question test, Shown is cleared and save runs. The only check on the messages is that "問題をデータベースに登録しました！" is not among them. That check also passes when Shown is empty or holds some unrelated error, such as a DB registration failure. The print tests are looser still. buttonSave_Click is wrapped in Assert.ThrowsAny<Exception>, so a NullReferenceException or a SQL error before the preview would satisfy it. The later checks on the backup file and the rows in prints and print_list would catch some of that, but not all.

For the question test I plan to require that Shown is not empty and that every message contains "ReachFramework". I match on the assembly name, not the full message text, because the exact loader wording under Mono is probably not stable. The name is the part that identifies this cause, and a per-section error that names something else would now fail the test. For the print tests I plan to use Assert.Throws<FileNotFoundException>, which is what a missing assembly probably surfaces as. Throws matches the exact type only. That suits this case, but if TestEnv.Call does not unwrap a TargetInvocationException from reflection, the assertion fails for the wrong reason, so I still need to check how Call rethrows. File, Path and FileNotFoundException all live in System.IO, which the file already uses.

Both print calls need the same change: the first save and the same-title overwrite that answers Yes twice. The assertions that follow stay as they are: the Repository.sdf backup, the six-character id, the confirmation in Shown[2], and the two print_list rows. They keep pinning that everything before the preview completed. In the question test, the property_values check for 2024 stays and still confirms that the Excel properties are stored.